The hot dog guy shop tests build their own pieces inside each test: the hot dog guy prefab, the pickles explosion, and the shop screen with its three item slots. The test chapter scene should already contain all of this, the way the real level does, so the tests cover the scene as it is actually built and do not rely on private copies that can drift from it. The shop's close button also has no test yet. Closing the shop without buying anything should play his plain outro, send him away, unpause the game and hide the shop.

Right now `Level()` in these tests creates a fresh `GameUIPieces` and stores it in a static field. Inside the chapter's setup delegate it then does three things. It builds a hot dog guy prefab with a kinematic rigidbody, a trigger box kept clear of the floor, an NPC of type HotDogGuy, an explosion and an animator. It assigns that prefab and a pickles explosion to `PickupManager`. Finally it attaches a `GUIScreen` to `shopInGame`, with particles, the three shop clips, and three slot buttons whose box colliders start disabled. The shop assertions then go through `pieces.shop` and `pieces.items`. So what the tests exercise is the test's own idea of the shop, not the one the chapter scene provides.

The chapter builder is becoming shared and parameterised by chapter, so the shop and the hot dog guy belong there alongside the enemies and levels. I'll drop `GameUIPieces`, `HotDogGuy()` and `ShopScreen()` from this class. `Level()` will keep only its rate tweak: initial delay 1 and rate 2 on every `SpawnLevel`. In place of the static field I'll read the pieces live. `Shop` returns `Game.game.shopInGame`. `Items` returns `hotDogGuyShopItem1..3` from that object's `GUIScreen`. This also removes a static that carried references from one test into the next. Getting the objects fresh from the running game means a test can never hold objects left over from an earlier build.

Everything the deleted helpers set up now has to come from the scene, and I still need to check the builder for it. That includes `prefabHotDogGuy` and `prefabPicklesExplosion` on the pickup manager. On the shop it means `hotDogGuyShop` set to true, the particle object, the intro, outro and outro_purchased clips, and the three slots, each with a disabled `BoxCollider`. The guy's trigger also has to sit clear of the floor: his shop check runs once per 0.1 s of trigger stays, so a box resting on the floor would break `OpenShop`. The new test also needs a close button with a `tk2dUIItem` wired to `hotDogGuyShopCloseButton`, and an `AnimationCallback` on the shop.

The order of the items matters in only one place. `Slot` searches by `ShopButton.Type`, so chapter 1 level 7 just has to offer speed, strength and shield in some order. The assertion that the first slot's collider gets enabled when the shop opens relies on `hotDogGuyShopItem1` being a real slot. The existing purchase tests keep their meaning and only change where they find the pieces. Buying speed twice leaves 5 coins and plays `HotdogGuy_Shop_outro_purchased`. Buying the pickle shield spends all 25.

I'll add a test that opens the shop and clicks the close button. It should pin down four things. The plain `HotdogGuy_Shop_outro` plays, not the purchased one. After 30 frames the guy is destroyed. Firing `FinishedHotDogGuyOutro`, standing in for the clip event, leaves the game unpaused. The shop ends up inactive. That covers the exit path where nothing is bought, which no test checks today. I'll check unpausing with `Game.isPaused()`. The other tests read `Game.paused`, and the two should agree, though I'll confirm they stay in step.

Other test classes are making the same move. The pickup tests will stop building their own death sandwich, and the level tests will stop building the thrower's ball and the boss prefab. So this file is one part of a wider shift of fixtures into the shared scene builder. Nothing about the shop's behaviour should change.